The error-parsing code in BribetiaHTTPError names its local variables poorly. The decoded response is held in `obj`, and the nested error hashtable is held in `Error`, capitalised like a type or a property. That makes the classification of NotLoggedIn, VersionOutdated and Signature errors, and the message extraction, harder to read and easy to misread. The variables should get clear, conventional local names, and behaviour should stay exactly as it is.

The present code decodes the response text with MiniJSON.jsonDecode into `obj`. If that is a Hashtable containing "error", it casts the value to a Hashtable called `Error`. It then picks the type: a 401 gives NotLoggedIn, a 403 whose "type" is "VersionOutdated" gives VersionOutdated, and a "type" of "Signature" with any status gives Signature. The message is taken from "message", re-serialised with toJson when it is itself a Hashtable. The logic is fine. The names are the problem. `Error` in PascalCase reads like a type or member rather than a local. `obj` says nothing about the value being parsed JSON.

I'll rename `obj` to `json` and `Error` to `errorTable` and touch nothing else. I could restructure a little, for example pull the "type" lookup into a single local or use `is`/`as` instead of GetType comparisons. That would change the shape of the checks and mix a refactor into a rename, so I'll leave it out. `errorTable` also makes it plain that it is the Hashtable under the "error" key, not an exception or an error object.

Every reference has to move together: the ContainsKey checks, the two `type` lookups, and the message branches. A leftover `Error` would either fail to compile or, worse, bind to something else in scope, so I'll check that all uses are replaced. Nothing outside this method should refer to these locals. Existing tests for the 401, 403 VersionOutdated, Signature and Hashtable-message cases should still pass unchanged. That is the thing to confirm.